The bank-statement DAL (CalbeRo.MvcShipping.DAL.MsCtBankStatementDAL) carries a pile of using directives for shipping-fare, order, attachment-management and shipping-cost areas it no longer uses. This is part of a wider cleanup of stale imports across the project. The clutter hides real dependencies and ties this file to unrelated areas.

The file imports namespaces from the ShippingFare DAL and its ShippingPort, MsAddress and RefKeyWorld sub-namespaces. It also imports BxOrder's UserDAL, FwAttachmentManage's AttachmentSetDAL and controllers, and ShippingCost's DAL. As far as I can tell, nothing in the bank-statement code references types from those areas. They were probably left over from copying another DAL. I plan to drop them and keep System.Data, System.Data.Common, System.Web, CalbeRo.EntityDA and HcUtility.Comm, which the data access here plausibly needs.

I want to remove these directives rather than keep them and leave future cleanup to tooling. The reason is that the same pass is trimming unused usings in many other controllers and DALs. Some of those namespaces may themselves be going away or moving. The main risk is an extension method, or a type with an ambiguous short name, that silently resolves through one of these namespaces. I still need to check that resolution. The check is simply that the project builds cleanly and bank-statement queries behave unchanged.